When a full "class,identifier,attribute" string such as "07,00.00.99.98.00.255,08" is passed in, the method picks up the class part ("07") as the OBIS code instead of the identifier. It should extract the identifier so that both accepted input forms resolve to the same OBIS code.

The method splits its argument on commas into da. When da.Length == 3 it assigns da[0] to _obisKod. For "07,00.00.99.98.00.255,08" that gives "07", the class id, rather than the OBIS identifier "00.00.99.98.00.255". In every other case it uses the whole argument. The summary comment says the same thing and describes da[0] as "the first part". A bare identifier happens to work, but the full triple yields a wrong code, and whatever the method builds from _obisKod afterwards is probably wrong too.

The fix is to take da[1], the middle part, and to correct the summary comment so it no longer describes da[0]. Parsing more strictly is not needed, because the length check already separates the two forms. A test should check that "00.00.99.98.00.255" and "07,00.00.99.98.00.255,08" produce the same identifier and the same result. Inputs with two or four comma parts still fall through to the whole-string branch.